The profile is read on the game's first screen, before the main menu's remote config has set FreemiumOptions. What the profile grants depends on that option, so freemium builds can start from the wrong state. The profile should be read only after the option is known.

Right now AWE reads the language, achievements and other loose keys plus the profile (via A_menu_map.LOAD) together in one LOAD_PROFILE call. It runs once, on the first AWE start. That happens before A_MainMenuProc reads "FreemiumOptions" from the remote properties, so LOAD grants things based on a stale flag. I'm splitting the work in two. The keys still load once at start in a private LOAD_KEYS. The profile read gets its own once-only guard, called by the menu right after it sets FreemiumOptions. A screen reached past RM_MENU without the menu still triggers the read from AWE's start.

Tests that call Stage.Core and then depend on the profile now need an explicit AWE.LOAD_PROFILE, probably after setting flags where they matter. This save/load round-trip test wants a fresh read each time. Since LOAD_PROFILE now runs only once, the test should call A_menu_map.LOAD directly so the restored values are actually re-read.